On Linux, local disks formatted with xfs or btrfs are not reported as fixed drives by IonDriveInfo, although ext2/3/4, reiserfs and similar local file systems are. Anything that filters or treats drives by type therefore mishandles these common Linux setups. Both formats should be recognized as fixed drives, and a test should cover them.

The helper in Ion.Framework.Helpers maps a Linux file-system type string to a drive type with a switch. Local disk formats such as "ext2", "ext3", "ext4", "sysv", "reiserfs" and "ufs" share one case group, which I take to be the fixed-drive result. "xfs" and "btrfs" are absent, so they probably fall through to a default that is not Fixed. The simplest fix is to add both strings to that group. That fits the existing table better than special handling elsewhere. Both are plain local block-device file systems, so they belong alongside the ext family.

For the test I follow the existing pattern in the test class, where a temp folder is created and cleaned up in a finally block. As a theory over "xfs" and "btrfs", it makes a 320 MiB sparse image, formats it with mkfs and mounts it over loop. It then asserts that the drive IonDriveInfo.GetDrives() lists at that folder has the expected DriveFormat, and that GetDriveType returns DriveType.Fixed. Mounting needs root, and mkfs needs xfsprogs and btrfs-progs, so I note this in the doc comment. Cleanup unmounts before deleting the folder and the image.